The supplier price list screen at /Modulos/Compras/Views/preciosProveedorApp.cshtml cannot be found or drawn when a controller asks for that path, unlike the other Compras screens. It should resolve and render with its catalogue table and script nonce, so the purchasing pages work.

The compiled view class Modulos_Compras_Views_ListaPreciosProveedor has no assembly-level RazorCompiledItemAttribute. The Razor runtime builds its list of views from those attributes, so this view is never mapped to /Modulos/Compras/Views/preciosProveedorApp.cshtml. The class name does not match the file name, so only an explicit mapping can tie the two together. I'll add the attribute with the "mvc.1.0.view" kind and that exact path, the same way the cuentasPorPagar, recetario, vistaComprasFlujo and DashboardCompras views are being registered.

The nonce lookup reads Context.Items through ScriptNonceMiddleware.HttpContextItemKey. That reference probably doesn't resolve from this view's namespaces, which would stop it compiling. I'll use the key "CspNonce" directly instead. I still need to check that whatever middleware writes the nonce uses that exact string. If it doesn't, the `as string ?? ""` fallback quietly turns the nonce into an empty string and the second script tag loses its nonce without any error.

A test should render this path and assert that the output contains "alsatro-catalogo-table".